Compiling an already-compiled F-instance data block goes wrong. If it has no function block, the compiler still reads that function block's origin and can fail. If it does have a user-written function block, it gets updated instead of fully recompiled. Such instance DBs should be fully compiled, and missing function blocks should be handled without errors.

The branch that sends an instance DB to fInstanceDataBlock.Compile() checks several things: the DB's CompileState is not Uncompiled, it is an IFInstanceDataBlock, and HasFunctionBlock is false. It then dereferences FunctionBlock.FBlockExtension.Origin. That combination contradicts itself. When HasFunctionBlock is false, the origin read probably hits a null or invalid function block. When a real function block exists, the branch is skipped, so a user-written FB's instance DB falls through to the update path. The comment says the same thing the code does: "check fails". So the intent was inverted in both the comment and the condition.

The fix is to drop the negation on HasFunctionBlock. Then the short-circuit guards the FunctionBlock access, and only instance DBs with an existing, non-compiler-generated FB are fully compiled. I'll also correct the comment to say the FB exists. I'm keeping the origin check as it is, because compiler-generated FBs should still take the update path. Tests should cover four cases: a compiled DB with a user FB goes through Compile(), a compiled DB with a compiler-generated FB does not, a compiled DB without an FB does not throw, and an uncompiled DB never enters this branch.